Right now only the world map tests know how to write a saved game and continue it onto the map. New tests for the premium shop and the level shop need the same setup, plus starting coins and diamonds. It should be shared and not copied into each test class.

Today OpenMap in the world map tests does everything itself. It saves firstTimePlay0 as false. It saves two seven-element boolean arrays, unlockedChapters0 and purchasedResto0, that are true up to lastChapter. It saves star0, calls OpenMenu, then taps continueButton and waits 3. The premium shop tests will need a saved game with money and diamonds but no map. The level shop tests will need the map itself. So I'm splitting the setup in two on the GameTest base. SaveGame takes money, diamond and lastChapter, and it also writes money0 and diamond0. A parameterless OpenMap does the menu-and-continue step. Keeping save and navigation separate lets a test add its own ES2 keys, like star0 or item grids, before the game reads them.

The world map helper keeps its stars-and-chapters signature. It calls SaveGame(0, 0, lastChapter), saves star0, and calls the base OpenMap. Its assertion that the loaded level is RCWorldMap stays. Because SaveGame now writes zero money and diamonds for these tests, I should check that no world map test relied on those keys being absent. The existing world map tests should still pass unchanged, and that is the check that the move kept its behaviour.